The heat-treatment entry-time maintenance endpoints (add, get, update, delete for the furnace entry-time table) have no integration tests, while the neighbouring heat-treatment configuration endpoints already do. So regressions in filtering, updates or input validation would go unnoticed. I want tests that exercise the full add/query/update/delete cycle against the real API and database. They should also check that a record with an empty heat-treatment class or a non-numeric duration is refused with the expected Chinese error message and is never written. These are the rules operators rely on when they maintain this table.

The test class already covers the hot cooling speed configuration in the same pattern I want to follow. Each test clears rows with a recognisable prefix through Api.Sql, posts to Mr plus the endpoint name, checks Api.Code and Api.Msg, and confirms persistence with Api.Count. The entry-time endpoints addHeatTreatEntryTime, getHeatTreatEntryTime, updHeatTreatEntryTime and delHeatTreatEntryTime have no such coverage. The table is HEAT_TREAT_ENTRY_TIME, with HEAT_TREAT_CLASS, STEEL_GRADE, THK, TIME and a PK. I prefix test steel grades with HTE so cleanup with LIKE 'HTE%' is safe to run before and after.

For the happy path I insert two rows with different thickness, 20 and 40. Then I query with STEEL_GRADE "HTE" and START_THK "30" and expect exactly one row, whose TIME is "90". That pins down two things: the steel grade filter is a partial match, and START_THK acts as a lower bound. To update, I fetch the HTE1 row with the existing Row helper. The update endpoint takes an array of the old record and the new one, so I post both, with the new values set to HTE3, thickness 25 and time 70. I then count rows matching those exact values in SQL. That checks the numeric columns were stored as numbers, not just echoed back.

Delete is by PK. I reuse the PK from the old row, because the update is probably done in place, so the PK should stay the same. After deleting, a count for HTE3 should be zero. If the update instead made a new PK, this check would fail, and I'd want to know that.

The validation test has two parts. An empty HEAT_TREAT_CLASS should return code "0" with the message "热处理类别长度不可超过20！". The message wording is about length, but it is what the server returns for an empty class, so I assert on the exact text. A TIME of "abc" should give "在炉时长是长度不可超过6的数字！". I use the steel grade HTER, which still matches the cleanup prefix, and finish by asserting that no HTER row exists, so a refusal never leaves a partial insert behind. No production code needs to change; this is test-only.